Looking up the files named in a control's Tag fails in two cases. A named control with no Tag of its own ignores its parent's Tag. An unnamed control whose parent has no Tag throws a null reference error. The parent's Tag should serve as the fallback, with no crash.

The block runs when either the active control or its parent has a non-null Tag. It then chooses a source by name only. If the control has a non-empty Name, it always reads its own Tag through Convert.ToString. When that Tag is null, the result is an empty string, so the parent's Tag is never tried even though it is what let us into the block. If the Name is empty, it calls Parent.Tag.ToString() directly. That throws when the parent's Tag is null, which can happen because the outer check passes on the control's own Tag alone.

I add a null check on the control's own Tag to the first branch, so a named control without a Tag falls through to the parent. I also read the parent's Tag through Convert.ToString, so a null becomes an empty string instead of an exception. The rest of the block, including the '#' handling, stays as it is. Tests should cover a named control with a null Tag inside a tagged parent, which should use the parent's value. They should also cover an unnamed control inside a parent whose Tag is null, which should not throw.